The header-tree editor for MutilColumnDGV lets people break the link between header captions and the data beneath them. Leaf i of the tree is drawn over Columns[i]. Moving nodes up or down, or grouping checked siblings that are not next to each other, reorders the leaves. A caption then ends up over another column's data. For example, grouping A and C when B stands between them puts C's caption over B's column. The editor should only allow edits that keep the leaves in column order, so headers always match their data.

Right now the form offers 上移/下移 buttons. They call MoveSelected, which removes the selected node and reinserts it one step away among its siblings. btnGroup_Click collects the checked nodes that share the first node's siblings collection. It inserts a new parent at the first one's index and moves them all under it, whatever their positions. Both paths can change the order of leaves. The grid pairs the nth leaf with the nth column by position, not by name, so any reordering silently mismatches captions and data. In the existing test, moving B above A gives NadirColumnList "b","a" while Columns stays a, b. That is exactly the bug.

Moving a leaf would only be correct if it also reordered the grid's Columns, and this editor only returns a tree. So I remove btnUp, btnDown and MoveSelected outright, along with their designer entries and Controls.Add calls. Tying a move to a column reorder is out of scope.

For grouping, I add a contiguity check after filtering to siblings. The checked-node order follows sibling order, so I compare each Index with the previous one plus one and return without change on a gap. Refusing is simpler and more predictable than silently grouping only the first run. A single node always passes. The class and method summaries should say that leaves keep their order.

The test should use three columns, with group(A,B) and then C, and ungroup the group. Checking A and C and pressing group must leave three top-level nodes. Renaming B must then give captions A, 乙, C and leaves a, b, c. Any test that clicks btnUp will need updating.